The total size of publication files is worked out inline with a hard-to-read string-parsing fold. The same figure is probably needed elsewhere. Pull this sum into a reusable helper so the total-length log entry stays correct and the code is easier to follow.

Right now, after `ZipPublicationCopyFiles`, `totalLength` comes from one dense expression. If `componentFileslist.ComponentFiles` is empty it yields 0. Otherwise it takes each file's `Lenght` string, folds them with `Aggregate`, parses both sides to long at each step and formats the result back to a string, then parses that final string. The value is logged as `eLogDataType.TotalLengthFiles`. It works, but it is unreadable and can't be reused or tested alone.

I'll call a helper, `GetTotalLength(componentFileslist)`, and parse its string result with `long.Parse`. The helper has to keep the empty-list case, so it should return "0" and not throw the way `Aggregate` would. It needs to exist in this class with a string return type, so that still needs a look. A test should confirm that sizes "10", "20" and "5" total 35 and that an empty list logs 0.